The particle catalog no longer builds. Inside its own namespace, the partial names it uses for the base particle type and for each concrete particle resolve to the wrong place. It also still depends on the old XNA GamerServices assembly, which the current build doesn't provide. As a result, no particle can be registered, and hits, blood, smoke and debris never spawn. The fight tests that throw a contact at a fighter can't run. The catalog should compile, and it should fill every slot with the right particle so that effects and hit contacts work again.

The catalog sits in the ProjectFight.particles namespace. Init allocates an array of TOTAL_PARTICLES (0x0b, eleven) base particles and fills each named slot: SMOKE, HIT, the BLOOD_* variants, BUST, SKULL_BIT, HIT_BIT and so on. Each slot gets an instance from the nested particles.particles namespaces: pyro, hit, gore and debris. The trouble is that these are written as particles.particles.X. From inside ProjectFight.particles, the first `particles` probably binds to the nested ProjectFight.particles.particles namespace. The second segment then looks for a ProjectFight.particles.particles.particles that doesn't exist, so nothing resolves. On top of that, the file still has a using for Microsoft.Xna.Framework.GamerServices. Nothing here needs it, and it blocks the build.

My fix is to write every reference with its full name, starting at ProjectFight. That covers the array's element type, the allocation, and all eleven constructions. I considered renaming the inner namespace, but that would mean touching every particle class, including the new Hit, SkullBit and Smoke classes that are declared under ProjectFight.particles.particles.*. Adding a using alias would hide the ambiguity rather than make it plain. I also considered global:: qualification. It's sturdier, but the full name reads consistently with the rest of the code, and it should resolve cleanly unless some type named ProjectFight exists. That still needs a quick look. The GamerServices using simply goes.

The slot indices and the total must stay in step. There are eleven constants and eleven assignments, and no slot may be left null. Other code such as Hit.Strike and the particle manager looks up ParticleCatalog.HIT_BIT, BLOOD_SPRAY, BLOOD_CLOUD and BLOOD_DRIPS by index. A null slot would fail at spawn time rather than at compile time. I also need to check that the debris Bust and the remaining gore classes live exactly in the namespaces I'm naming.

A test should build a fight and spawn a HIT contact on fighter 1. It should check that hp drops, that a slam plays "smashed" and leaves the fighter airborne, and that a killing bump plays "death". Contacts that are out of reach, aimed at an ethereal fighter, or aimed at the attacker should leave hp untouched. Those tests only pass if Init registers every particle correctly.